Cleaning the exported RTF text (removing !SectionStart/!SectionEnd blocks and tidying fields) corrupts documents. Accented characters come back garbled, and a section whose end marker sits on the same line as its start is not found. Control words such as \pard lose their first letter. A malformed marker can throw or stall, and a field left open at the end of the file makes it hang. The final text written out also drops edits made to the last lines. The cleaned RTF should keep every byte it is not meant to change. Bad input should be reported and handled, not crash or loop.

The routine reads the RTF through a StreamReader and writes through a StreamWriter, and both are built without an encoding, so they use UTF-8. RTF text is ANSI, so any byte above 127 is decoded and re-encoded wrongly. I will give both the reader and the writer Encoding.Default so each byte comes back out as it went in. The window logic keeps sLine1 as the text still pending and sLine2 as the newest line. At the end, though, it writes sLine2, so any rewrite already applied to the pending text is lost. The output has to be sLine1, and the comment before the loop end has to say so.

The section handling is where most of the faults are. When the start marker is found, the text before it goes to sLine1. The search loop then reads a new line at once, so an end marker on the same line is never seen. I will set sLine12 to the rest of the line after the start marker, test that first, and read the next line only while Value is still 0. For the same reason, the overrun check must fire only when nothing has matched yet. Today a block that ends on the very last line is reported as unterminated. On a real overrun I will set StartPos to the end of sLine12 so the leftover input is dropped, and the comment will say this. When the end name cannot be parsed, the code reports the error but then still compares sName against a substring built from a bad StartPos. That comparison becomes an else-if. When the section-start parse fails, the loop continues without moving sLine1 forward, so I will set it from sLine12 first. On the section-end parse error further down, I will set StartPos to ATRFEndPos + 10. That way only the eleven characters of "!SectionEnd" go, and not a range built from an invalid index.

The paragraph-mark stripping searches "\par" in both places. It then cuts five characters, which eats whatever letter follows, so the "d" of \pard goes with it. It should cut five only for "\par " with its space. It should cut four for a bare "\par" only when the string ends there or the next character is not a letter. That check is needed in all three stripping loops, not just the first.

The field handling has three problems. First, IndexOf('{') returns -1 when there is no brace, and -1 is less than any found '}', so StartPos becomes -1 and more lines are read without need. The '{' position may replace StartPos only when it was found and is earlier. Second, the extra lines are joined as sLine1 + sLine2, which drops what sLine12 had gathered, so they must be added to sLine12. Third, at end of input ReadLine gives null, and adding null changes nothing, so both read loops spin forever. They must break on EndOfStream. If "}}}{" is still missing after that, the open field is kept as it stands, written as CommentString plus the rest of sLine12.

I considered rewriting this as one full-text parse. The line-window design runs through the whole method, though, so I am fixing each branch in place to keep the risk contained.

Tests should pin down these cases. A file with bytes above 127 should round-trip unchanged. A section whose start and end share one line should be removed. \pard after a section should survive. A last-line end marker should raise no "Unterminated" report. A malformed end name should be reported without throwing. A field still open at end of file should finish and keep its text. Edits made to the final window should appear in the output.